The planning window's code no longer builds against the current shared enumerations. Several enum types have been renamed or moved into the DirectPlanning namespace, with PascalCase member names, and this file still uses the old spellings. That covers the entry modes, the planning options passed when replanning tasks, the planning type and the resource-window preference keys. The file should compile against the current definitions with no change in behaviour. Read-only plannings must still open task details read-only, replanning must keep the same options, and the resource window must restore its saved position and size.

This file still uses enum members by their old names. The detail-opening code compares `_oPlanning.ModeSaisie` with `eModeSaisie.Lecture` and forces the detail into `Lecture` as well. The batch replan calls `IndusTache_AutomatePlanificationCollection` with `Mettre_A_Jour`, `Avec_Historisation`, `Toujours_Activer` and `Sans_Verification`. The single-task replan after editing a task detail uses the same alert and history names. The dates-dialog guard compares with `ClaAppPlanning.eTypePlanning.Type_Manuel`. Both places that restore `_frmRessource` read the `WIDTH` and `HEIGHT` keys of `eCleSysRegistreUtilisateur_Fenetre_Ordonnancer_Ressource`.

The neighbouring WinLayer files are being moved to the same convention. `eModeSaisie` now lives at `DirectPlanning.eModeSaisie` with members such as `Consultation`, `Modification` and `Ajout`. The history action and element enums moved the same way. So the cause is simply that the definitions changed and this file did not follow. The read-only mode is the `Consultation` member, and the planning type is now reached as `DirectPlanning.eTypePlanning` rather than through `ClaAppPlanning`.

I want to update the references in place rather than add old-name aliases to the enums. Aliases would leave two names for one value, which is exactly the inconsistency the other files are removing. The replanning flags need the most care, because the new names only say yes or no. `Mettre_A_Jour` and `Avec_Historisation` both become `Oui`, and `Toujours_Activer` also becomes `Oui`. `Sans_Verification` becomes `Non`, which keeps the sense of the old name, so the call still skips the locked-task check. The comment above the batch call says manual activation is forced and locked tasks are not checked. `Oui` and `Non` must keep that meaning, and I should confirm it against the `ePlanif_*` definitions before relying on it.

The single-task call keeps `Suivant_Global` and `AutPlansiques`. Its comment says that path follows the global activation setting and checks locked tasks, so those two arguments must keep their current meaning. I still need to confirm those two members exist unchanged in the renamed enums, because the build will not flag a value that kept its name but changed meaning. The `TAILLE`, `POSX` and `POSY` keys also stay as they are, so only the two size keys move to `Width` and `Height`.

The preference keys have one edge case. If the user preference store builds its registry value name from the enum member's name rather than its number, switching from `WIDTH` to `Width` could change which value is read. Saved window sizes would then seem lost, which would be a real regression. That needs a look in `GetPreferenceFenetreOrdonnancerRessource` and the matching setter. The two restore blocks must also change together so they stay identical, since the second one re-reads the preferences after the off-screen refit check.

For verification, the first check is that the WinLayer project builds. Beyond that, a test should confirm these points:
- a planning in consultation mode still opens task details in consultation mode;
- a manual planning still skips the dates dialog and returns true;
- the batch replan still replans every collected task, including locked ones;
- the resource window reopens at the width and height it was closed with.

Other files use these enums too, so the remaining references across the solution need the same sweep.